When an activity is written out as XML, the names of its teachers, subject, activity tag and students group go into the element text unchanged. A name containing characters such as "<" or "&" (for example "R&D" or "Maths & Stats") yields output that cannot be parsed back. Such names should be written so the file reads back as valid XML and the original names come back unchanged. This applies to the activity export and to the constraint exports that write the same kinds of names.

The activity's XML builders each put a name straight into a format string of the form "\t\t<{0}>{1}</{0}>\n". There is the teacher loop over Teachers_List plus the subject, activity tag and students methods. Nothing escapes the value. An ampersand or angle bracket in a user-entered name therefore produces a malformed fragment, and the reader using System.Xml will probably reject it or cut the text short.

The smallest consistent fix is to pass each value through SecurityElement.Escape from System.Security before formatting. Moving the whole builder to XmlWriter would handle escaping on its own, but it would change the string-concatenation style that every GenerateXML_* method shares, and the constraint classes follow the same pattern too. Those classes need the same treatment for their Teacher, Students, Subject and Activity_Tag builders so the whole export stays consistent. The tag names are DEFINE constants and need no escaping. The DEFINE.NULL checks and return paths stay as they are. The existing comment about Subject throwing when unset still holds, because escaping happens after the Name access.

Escape replaces &, <, >, " and ', and a standard XML reader decodes all five entities, so round-tripping should give back the original string. I should check that no reader elsewhere reads raw text in a way that would leave "&amp;" undecoded. A test should export an activity whose teacher, subject, tag and students names contain "&" and "<", parse the output, and assert that each name comes back unchanged. It should also confirm that plain names produce the same output as before.